Clicking a house's name in the project tree should fill the function grid with every function channel in that house's devices, such as a dimmer's "Hall" channel. Today that view is probably empty or missing channels, and the background fill probably logs an exception while it builds the list, so users see nothing useful at the top level of their project. The wanted outcome is that selecting the house lists all of its channels, each row carrying its remark and its owning device, with no fault written to the trace output.

When the selection changes, the function list is built by calling CommonFunctionControl.CheckFunctionInDevice once per device in FunctionDeviceList. Each call currently passes null for its BackgroundWorker argument. A Task.Run then filters the list by category, device filter, room, empty-remark flag and search text, and hands the result to ShowFunctionList. The room filter keeps a row only when myRoomGuid is empty or equals the function's RoomGuid. When the house itself is selected, myRoomGuid probably holds the house's ProjectGuid. Functions are assigned to rooms, not to the house, so they probably all drop out. CheckFunctionInDevice probably reports progress through the worker it is given, so a null there likely throws and the exception ends up in the trace.

I'll pass a fresh BackgroundWorker rather than add null checks inside CheckFunctionInDevice. That is smaller and leaves the shared routine alone for its other callers. For the filter, I'll capture the selected project's guid (Guid.Empty when nothing is selected) before Task.Run, next to roomGuid, so the background lambda reads no UI state. I'll also treat a roomGuid equal to that house guid like an empty one. The other filters still apply. While ShowFunctionList writes rows, I'll set FunctionMainGrid.isAddDevice to true and reset it afterwards. That should keep the grid's edit handlers from reacting to programmatic cell writes, but I still need to check what those handlers do.

The test builds a project with one dimmer channel named "Hall" and hosts the UserMainControl in a visible form. It selects the house as a Zone and invokes ProjectSelected, then pumps events until the grid has rows. It asserts that the remark cell reads "Hall" and that the device-object cell is the same dimmer instance. A trace listener collects output during the run, and the test asserts it contains no "Exception", which catches faults that the background fill would otherwise swallow.